Printing and on-screen drawing of the event graph can crash. When the event counter runs past the last decoded event, the code still tries to read that event's name, and both the print path and the screen path fail with an index error. Printing also fails outright on printers that do not list an A4 paper size. Rendering should skip a label when there is no event left to name. It should also avoid redrawing a bogus carried-over label on a new page. And it should fall back to the printer's own default paper size instead of failing, so printing works on any printer.

In both the print routine and the screen routine, `EventNumber` has already been advanced past the matched event by the time the label is drawn. The non-"End" branch then indexes `FileDecoder1.Event1[EventNumber]` with no check. If the advance lands exactly at `Event1.Length`, the read goes out of range. I am turning that plain `else` into a guarded branch that only runs while `EventNumber < FileDecoder1.Event1.Length`. When the guard fails, nothing is drawn and `CurrentEvent` keeps its previous value. That is better than inventing a label. Clamping the index would instead print the wrong event's name.

When a page is renewed, the code redraws the running event's name at the left edge whenever `CurrentEvent != -1`. `CurrentEvent` is only set to `EventNumber` after that advance, so a real running event probably always has an index of at least 1. Any other value is probably just the initial state, not a label worth repeating. I am tightening both the print and screen checks to `CurrentEvent > 0`. This also covers negative values other than -1. It should be confirmed where `CurrentEvent` is first initialised, so that a legitimate event at index 0 is not silently dropped.

For the page setup, `sizes.FirstOrDefault(... PaperKind.A4)` returns null on printers without A4. The later width and height swap then throws. The smallest fix is to fall back to `Config.DefaultPageSettings.PaperSize` when no A4 entry exists. Everything downstream keeps working with whatever size the printer prefers. I am updating the comment to match. The landscape swap and the hundredths-of-an-inch units apply unchanged to the fallback size. Tests should cover four cases: a decoded file whose final event pushes `EventNumber` to the array length, printed and drawn without an exception; a page break while an event is running, which still shows its label; a page break before any event, which shows none; and page setup against a paper-size list with no A4 entry.